The generated SOAP client `WebserviceMethodsSoapClient` is spread across many files as one partial class. Each of those declarations repeats `GeneratedCodeAttribute` and `DebuggerStepThroughAttribute`. The compiler merges attributes from every part of a partial class, so the duplicates probably stop the examples project from building. The goal is a clean build, with the client's members and their behaviour left as they are.

Every partial declaration of `WebserviceMethodsSoapClient` in namespace `TelneLio.Elvotec.ApiExamples.svcElvotec_2` carries the same two attributes. In some files they are in the other order, which makes no difference. C# combines the attributes of all parts of a partial type onto that one type. As far as I know, neither attribute allows multiple use, so the repeats should raise duplicate-attribute errors. I will remove both attributes from each of these split declarations. I will not merge all the parts into one huge file, because the split is there to keep these generated methods manageable. The method bodies, the `EditorBrowsable` markers on explicit interface members, the `/// <remarks/>` comments and `#pragma warning disable 1591` all stay unchanged.

I still need to check whether any remaining part of the class, or one of the other changed files, keeps these attributes. If one part does, the class is still marked once. If none does, the attributes are simply gone from the type. I also have to go through every other partial file so that no duplicate remains. The new declaration line is indented more deeply than before, which is odd but harmless. To verify, I will build the project, use reflection to check that the class has at most one of each attribute, and call the client to confirm it still works.